In the icon-splitting helper of IconUtil, the variable holding the reflected "idEntries" member is called a property, but it is actually a field. The misleading name confuses anyone reading or maintaining the reflection code. The wanted outcome is a name that says what the object really is.

The code reads the icon's internal data through reflection. It calls GetType().GetField("idEntries") with NonPublic and Instance binding flags, returns the original icon wrapped in an array if the lookup yields null, and otherwise casts the value to an Array to build one Icon per entry. The result of GetField is stored in a variable named entriesProperty. That is misleading, because the object is field metadata, and in reflection code a reader might expect a PropertyInfo and GetProperty semantics.

I'm going to rename it to entriesField. That fits the nearby iconDataField and says exactly what was looked up. The change is purely a rename: the null check, the GetValue call on iconData and the fallback path keep the same behaviour. The variable is local, so nothing outside this method needs updating. Existing tests of splitting multi-image icons should pass unchanged, and no new test is needed.